Reading configuration entries throws when a row's value column is NULL. In this file that affects the single-name lookup and the two read paths further down that share the same read pattern, so one NULL value breaks the whole read. A NULL value should come back as null, the same way the other configuration readers are meant to handle it.

Each of these loops reads the name and type, then calls reader.GetString(2) for the value, then GetInt64(3) for the timestamp. GetString on a DBNull column throws, so a NULL value aborts the read. A comment above the first call already flags the missing NULL check. The fix is to test column 2 for DBNull before calling GetString and assign null when it is empty. I keep null rather than substituting an empty string so that "unset" stays distinct from "blank". That also matches what the sibling readers elsewhere are being changed to do with IsDBNull. Handling it in SQL with a COALESCE would hide the distinction the same way, so I leave the queries alone. The stale comment gets replaced with one describing the new behaviour.

Name, type and timestamp are still read without checks, which assumes those columns are never NULL. Whatever consumes confValue afterwards, including any parsing by confType into the standard configuration, probably needs a look to make sure it tolerates null rather than moving the exception downstream. A test should insert a row with a NULL value. It should check that each of the three paths returns the entry with a null value instead of throwing, and that non-NULL rows still read unchanged.